Skid smoke from a sliding wheel appears on the wrong side of the wheel. The skidmark offset is meant to place the smoke where the skidmark is, but today the smoke is mirrored across the wheel. Smoke should line up with the skidmarks.

In CarVisuals the smoke position starts at the wheel's contact point, wheelHit.point. It is lifted along base.transform.up by half the scaled wheel radius. It is then shifted by wheelData.skidmarkOffset along -base.transform.right. The name says this offset is the skidmark's lateral offset, and a positive value probably means "toward the car's right" wherever the skidmarks are drawn. Negating the right vector sends the smoke the same distance the other way, so it sits off the mark. A zero offset hides the error. Wheels with a nonzero offset show the smoke mirrored to the opposite side.

The fix is to drop the negation and use +base.transform.right. That makes the sign match what the field name implies. I should still check the skidmark code, so that both apply skidmarkOffset with the same sign. The per-wheel skidmarkOffset values also need a look, in case any were set negative to work around this. The vertical lift, the InverseLerp intensity ramp and the emission logic stay as they are. A test should pin down that, for a positive skidmarkOffset, the smoke position sits on the car's right side of the contact point.